In the BDM class, the boot device config parsing holds the domain name and the server name in buffers called bufPopBootDevConfig and bufPopBootDevConfig1. These names say nothing about what each buffer holds, and the "1" suffix tells the two apart only by order. Anyone reading or maintaining this parsing has to work back from the loop bounds and the comment to see which field is which. The buffers should carry descriptive names. Parsing behaviour must stay exactly as it is.

The method reads the boot device config from bootStrapBytes, advancing nBSIdx as it goes. It reads a one-byte mode, then copies 48 bytes into bufPopBootDevConfig and decodes the domain name from it with ReadNulTerminatedString. Next come two four-byte DNS addresses through BitConverter.ToUInt32. Last, it copies 16 bytes into bufPopBootDevConfig1 and decodes the server name. The only problem is the naming. The two buffers look like parts of one structure, when each holds a separate string field. I am renaming them to bufDomainName and bufServerName so each name matches the string decoded from it, cDomainName and cServer.

I am deliberately not merging the copy loops into Array.Copy and not decoding straight from bootStrapBytes at an offset. Either would be cleaner, but it would change the logic rather than the naming, and it would blur a change meant to carry no risk. Because both buffers are local and used only inside this block, renaming every use within it is all that's needed. Buffer sizes, byte order, index advancement and the arguments passed to BOOT_DEVICE_CONFIG_CLASS all stay the same. If tests exist, they should confirm that a known bootstrap byte sequence still gives the same mode, domain name, DNS values and server name. That includes a 48-byte domain field with no NUL, which the comment says yields all 48 bytes.